Loading records fails when a report has no category or no client. Both the record list and the record edit model assume each report has both. The fields are nullable, so these reports should still load. Their category or client should show as id 0 with an empty name, matching how the list already treats missing sections.

The record list mapping already turns a null category_Id or client_Id into 0. It then reads dbRec.Category.name and dbRec.Client.UserName directly, so a report with neither navigation loaded throws a null reference. The edit header is worse: it calls category_Id.Value and client_Id.Value, which throw on null before the name lookups even run. The comments in both places record this assumption instead of handling it. I'll guard each name with a null check on the navigation property and use "" as the fallback. That matches the existing convention in this mapping, where a missing section turns text into "" and numbers into 0. The edit header gets the same ?? 0 for the ids, so the two paths agree. Both comments need rewording to describe the fallback rather than the requirement.

The trade-off stays: id 0 with an empty name can't be told apart from a real blank, just as with the other sections. A test should null out category_Id and client_Id on an existing report. It should then check that both GetRecord and GetRecordEdit return empty category and client names, not throw.